Attackers currently mark cells through `TargetHighlightManager`. Cell highlighting should go through one manager, `CellHighlightManager`, so every attacker, including the one that blinks the player's last known position, uses the same highlighting path. Clearing an enemy's marker must still remove only that enemy's marker.

This attacker toggles a marker on `lastPlayerPos`. When active, it calls `PermanentBlinkTargets` on `SingletonOne<TargetHighlightManager>.Instance`. When inactive, it calls `RemoveHighlightTargets`. Both calls are keyed by `GetInstanceID()`, so each enemy clears only its own marker. The other attackers and the zone behaviour call `PermanentBlinkCells` and `RemovePermanentBlinkCells` directly with a colour, and they also need to point at `CellHighlightManager`. Rather than rewrite this call site into the cell API, I'm giving `CellHighlightManager` two thin wrappers. `PermanentBlinkTargets` forwards to `PermanentBlinkCells` with `CellHighlightType.Red`. `RemoveHighlightTargets` forwards to `RemoveHighlightCells`. This file then only needs the type name changed, and it keeps the `SingletonOne<>` access.

One difference matters. Removal now goes through `RemoveHighlightCells`, which clears both the coloured and the blinking cells for the id, not only the blink. A test should show that activating, deactivating, and reactivating leaves exactly one red blink at the new position. It should also show that one enemy's removal leaves another enemy's marker alone. Any other references to `TargetHighlightManager` across the project still need a look.